The alter-statement parser still checks for the "=" token under its old token-kind name. That name is being retired across the parser, so this part no longer matches the rest of the code and will stop compiling once the old name is gone. The CONTAINSTABLE and FREETEXTTABLE branches also record the function type through a setter with an unreadable name, which tells a reader nothing. These references should use the current, descriptive names, consistent with the rest of the parser. Parsing results and failure behaviour must stay exactly as they are.

Today every "name = value" option in this part of AlterStatementParser2 follows one pattern. It advances past the option keyword, usually records the option kind on the node, and then calls TryConsumeToken(TokenId.Equal). If that call fails, the method returns false. The pattern covers the FileFormat and Location external-table options, the reject options (Reject_Type, Reject_Value, Reject_Sample_Value, Rejected_Row_Location), and the File and Filegroup branches. It also covers several small helpers that differ only in node type and in which member holds the literal. Separately, the full-text branch handles Containstable and Freetexttable by advancing and calling node.wkk with the matching FullTextSearchFunctionType.

Nothing here parses wrongly. The problem is naming. The token kind for "=" is moving to TokenId.Equality everywhere in the partial class. The other pieces of AlterStatementParser2 are switching the same way in the drop-clustered options, query hints, queue activation items and distribution. While this file keeps TokenId.Equal, the class is half on each name, and it breaks once the old member is removed. The wkk setter has the same issue in a smaller way: its name says nothing, so the full-text code is hard to read. I'm calling it SetFunctionType, which matches the SetOption and SetFileType style used elsewhere in this file.

I could add Equal as an alias of Equality in the token enumeration. I could also keep wkk and put a well-named wrapper around it. Either way the build would keep working without touching these call sites. But both choices leave two names for one thing, and the old names would slowly come back into new code. A direct rename at every call site costs little because every call site has the same shape. The compiler will point out any reference I miss once the old member is gone. So I'm doing a plain rename with no compatibility shim.

Behaviour has to stay exactly the same, and the order of operations matters most. Each option still consumes its keyword, and in most branches sets the option type, before "=" is checked. So a missing equals sign still fails after the keyword has been consumed, and the abandoned node already carries its type. The helpers still advance, then require "=", then read the literal. In the full-text branch, only the setter's name changes. The enum values passed and the default case that returns false are unchanged.

Beyond this file, the token enumeration needs the member renamed. The full-text node's method needs renaming from wkk to SetFunctionType. Both probably live elsewhere, and I still need to look at them. Every other partial of AlterStatementParser2 has to move to TokenId.Equality in the same step, or the build fails. Other parsers or the lexer may also use TokenId.Equal, and I need to search the whole project for them. The same cleanup is also renaming the lookup tables ExpressionStartTokenTable and ObjectNameStartTokenTable to ExpressionStartTokens and ObjectNameStartTokens, so those references need to stay consistent too.

Tests should fix behaviour, not names. For each external-table option and reject option, and for FILE and FILEGROUP, a well-formed "keyword = value" should still parse to the same node with the same option type. The same keyword without "=" should still fail. At least one test should check that the option type is already set when the equals sign is missing. For the full-text path, CONTAINSTABLE and FREETEXTTABLE should each produce a node whose function type matches the keyword, and any other token in that position should still fail.